Several UI and service classes still make bare calls to game-logic helpers like Setting, Text, CommonUI and DataService, relying on those names resolving implicitly. These helpers should be reached through one explicit API entry point everywhere. That keeps name lookup unambiguous and each dependency visible at the call site.

In this UI file, BackToLogin is reached through a bare Setting reference in two places. The first is in the path where UIIndex equals subUIArr.Count - 1, just before the 99001 BubbleEvent is dispatched. The second comes right after dispatching that same event. Both calls depend on Setting resolving through whatever namespace context is in scope, which is probably why the same qualification is being added to calls across the project. I'll write both as API.Setting.BackToLogin so they match the other files. The file already sits inside Civilization.GameLogic.UI, so API most likely resolves to Civilization.GameLogic.API without a using alias, though I should confirm that. Files outside that namespace add the alias explicitly.

The order of the event dispatch and the login call stays the same in both places, so behaviour shouldn't change. I won't introduce a local wrapper. Qualifying at the call site keeps this file consistent with its siblings. A build is the main test. A quick run through the last sub-UI path should confirm it still returns to login.